An unset grid line colour is treated as if a colour had been set. When grid settings are copied from a source object, an empty source colour overwrites the target's colour. HasGridLineColor also reports a colour even when none was given, so blank line colours leak into the output. Unset colours should be recognised reliably: no copy, and HasGridLineColor returns false. Any named or ARGB colour should still count as set.

Today both the settings copy and HasGridLineColor decide whether a colour is set by comparing GridLineColor.ToString() with "Empty". As far as I know, System.Drawing.Color formats the empty value as "Color [Empty]", not bare "Empty". If so, the comparison never matches. The copy then always assigns gridLineColor from objSource, which can replace a colour the target already had with an empty one. HasGridLineColor probably never returns false. The comments beside both checks repeat the same wrong idea. The fix is to ask the Color itself through IsEmpty rather than parse its text. That does not depend on formatting, and it is the intended way to test for Color.Empty. I am not switching to comparing against Color.Empty with equality. Equality on Color also looks at name state, while IsEmpty says exactly what I mean. I am leaving the width check on "100px" alone; it is a different type and a separate question. I am only correcting the comment so it no longer talks about colours printing as "Empty".

One edge case matters. IsEmpty is true only for the default value. A colour built from ARGB with zero alpha, such as transparent, still counts as set, and I think that is correct. Tests should check four things. Copying from a source with an empty colour leaves the target's colour unchanged. Copying a named colour or an ARGB colour does transfer it. HasGridLineColor returns false for the default and true for both named and ARGB values.